Tidy the playback interpolation code in VCRPlaybackController, and the movement update in MovingObject, so that values go straight to where they are used. Today they pass through single-use temporaries or get default-then-reassign declarations, which makes the per-frame logic harder to read. Behaviour must stay exactly the same.

In the playback update, the interpolated position `lerp` is copied into `finalPos` and then assigned to `xform.localPosition`. The final rotation is likewise stored in `qTransformRot` from `Quaternion.Slerp(qVelRot, qInterpRotation, fLerpPct)` and then written to `this.xform.localRotation`. Neither local is used anywhere else, so I can assign the value directly. That only drops the temporary, because the value and the order of evaluation stay the same. I also considered folding `qVelRot` inline, but it is built from `qEuler` plus `v3DeltaRot` in separate steps, so I keep it named for clarity.

The same cleanup belongs in MovingObject.Update. There `iterations`, `remaining` and `velocity` are declared with `default(...)` and then reassigned at once, and they can be initialized where they are declared. This is a pure refactor, so no new test is needed. Any existing check on playback position and rotation over frames, and on MovingObject leg carry-over, should still pass unchanged.